Two bugs. Scenario loading sometimes proceeds before the cache and event cache have finished reading, so incorrect scenarios can come through. Separately, duplicate voice entries per character are not actually filtered. Loading should wait until both caches are ready, and each voice index should be recorded once.

In the coroutine, the guards that check CacheMgr.IsEndReadCache() and EventCacheMgr.IsEndReadCache() are plain if statements. Each yields a single frame and then carries on whether or not the read has finished. The comment says the guard exists to keep wrong scenarios out, but one yield does not wait for anything. Changing both to while loops makes the coroutine poll every frame until each cache reports it is done. The order stays the same: the cache first, then the event cache. One risk is that if a read never finishes, the coroutine now waits forever. I probably need to check that IsEndReadCache always eventually turns true, including on error paths.

In the voice parsing, the branch before the splitVoice.Count==2 case checks tmp_data[chara_id].Contains(idx) and skips duplicates, but it never adds idx. The duplicate check therefore never fires. I will add the index after the check so that later entries with the same index are skipped. A test should feed duplicate entries for one character and expect a single recorded index. It should also confirm that a scenario read does not start before both caches are ready.